On frmDiskBank, clicking Button10 does not hide Panel1, and ticking CheckBox2 does not show GroupBox10 or load the bank names. The handler code exists but never runs. The controls should respond as their handlers intend so users can use the form again.

Button10_Click, GroupBox3_DoubleClick and CheckBox2_CheckedChanged in frmDiskBank are ordinary private subs with no Handles clause. Nothing I can see attaches them to the controls, so they never fire. Closing Panel1 with Button10 does nothing. Checking CheckBox2 never reveals GroupBox10 and never calls GetBankName. The same pattern shows up across several forms: frmDBF_Word, FrmReportPayroll, frmDiskPFBKK and frmDiskSSF. So I'll fix them all the same way. I add a Handles clause naming each control's event, which relies on those controls being declared WithEvents.

I could wire them with AddHandler in the constructor or Load instead, but Handles keeps the binding beside each method and matches the usual VB style. I still need to check that nothing already wires these subs through AddHandler or the designer. If it did, each event would fire twice. A test should confirm that Button10 hides Panel1 and that checking CheckBox2 shows GroupBox10 and loads the bank list.